Pooled bullets misbehave when they are reused. A bullet taken from the pool for a second shot keeps its first shot's direction, shooter side, range and arc progress. An old hide timer from an earlier shot can make it vanish mid-flight. When a bullet hits twice within half a second, one hit effect is never given back and another is returned twice. Every shot of a pooled projectile should behave exactly like a fresh one, and every hit effect should return to the pool once. Otherwise spells fly the wrong way and the pool corrupts over a battle.

In BulletScript, everything that depends on the shot is worked out in Start: the config parsed from the object name, the side, the shooter transform and MoveSpeed scaled by nAttackDis. Unity calls Start only once per object. So when the pool hands the same bullet out again, OnInit stores the new player, attackDis and direction, but nothing recomputes from them. A fire spell first cast by the enemy and then reused by the player would still fly as the enemy's. The per-shot state is also stale. dTime and IsMove keep their old values, and a crystal (id 10006) that landed on the sea keeps a non-trigger BoxCollider2D.

My fix is to rerun Start from OnInit, but only when bullet is already set. On the first Get, bullet is null and Unity calls Start itself, so calling it early would parse twice and could run before Awake-style setup. Start also needs to reset dTime to zero, set IsMove to true and set the crystal's collider back to a trigger, so each arc begins afresh. Moving all the parsing into OnInit would also work. Start is already where the config comes from, though, and since the pool key is the object name, reparsing always gives the same config. Rerunning it is the smaller step. Where the velocity is set from playerbody, I also set the rigidbody's localScale back to one. That is probably needed because an earlier shot can leave the transform with a different scale, and a reused bullet should not inherit it.

The timer problem comes from each OnInit queueing a new DesObj while nothing cancels the old one. HideBullet, Explode, FireExplode, IceDisappear and ElectricBallDisappear can also still be pending from an earlier shot. I want those cancelled when the bullet goes back to the pool, so I'll use OnDisable and cancel each by name rather than calling CancelInvoke for everything. HideObj must stay out of that set, because its job is to return effects after the bullet itself has already been returned.

The effect leak happens because HideObj returns trBullet, a single field that the next hit overwrites. Two hits within 0.5 s mean the first effect is never returned and the second is returned twice, leaving a duplicate entry in the pool. A queue of shown effects fixes this: each hit enqueues its effect and schedules one HideObj, and each HideObj dequeues the oldest. Because every delay is the same 0.5 s, first-in-first-out matches the timers. The Invoke also moves inside the trBullet null check. Otherwise a HideObj with nothing enqueued would try to dequeue from an empty queue.

MedicScript has the same single-field pattern with go and a 2 s DesObj, so a cooldown under 2 s loses effects; it gets the same queue treatment. Explode plays its sound in Start, so a reused explosion is silent; that belongs in OnEnable.

A test should take a fire spell the enemy fired and that hit, get the same object back for the player, and check that its vertical speed matches a player shot from the top of its arc. It should then wait past the first shot's lifetime and check the bullet is still active. For effects, an ice arrow hitting twice within half a second should, after the timers run, leave the effect pool with no duplicate entries.